In the SSSE3 path of MaxAlphaRow, the two shuffle control vectors are called `transparencyMask` and `maskMask`. Those names say nothing about what the vectors do, and `maskMask` reads like a typo. The comment directly above already explains that one vector moves the alphas of pixels 0–3 into bytes 0–3 and the other moves pixels 4–7 into bytes 4–7. The variables should be renamed to match that role so the loop reads clearly, with no change in behavior.

The loop loads two 128-bit vectors of four 32-bit pixels each from `row` and `row + 4`. It shuffles each with a control vector and ORs the results, then stores the low 64 bits to `p` as eight alpha bytes. The first control picks source bytes 0x03, 0x07, 0x0B and 0x0F into lanes 0–3 and zeroes every other lane with 0x80. The second puts the same picks into lanes 4–7. The control bytes are correct. The problem is only the naming: `transparencyMask` and `maskMask` don't say which half of the output each vector fills. Someone reading the loop has to decode the byte tables to see that the two are complementary. A name like "mask" also hides the fact that they are shuffle selectors, not AND masks.

I'll rename them `alphasToBytes0To3` and `alphasToBytes4To7`, which lines up with the existing comment about bytes 0–3 and bytes 4–7. I considered merging them into a single vector with a byte shift, but that changes the instruction sequence for no gain. A straight rename keeps the intrinsics and byte values exactly as they are. Both variables are locals in this block, so the only uses to update are the two `Ssse3.Shuffle` calls. Output stays bit-identical, so existing tests comparing the SIMD path against the scalar path should pass unchanged and no new test is needed.